Locking products by number range goes wrong when only one bound is given. An empty "from" or "to" should leave that end of the range open, so a lock up to a given product number covers every product at or below it.

Right now both product-range queries, the one built for tdProducts with sProductNumberFrom/To and the one with sProductIDFrom/To, always pass both bounds to DataTools.gsClauseAnd, even when a bound is an empty string. The clause then compares p.ProductNumber against whatever gsStr2Sql makes of an empty value. This probably narrows the range to nothing rather than leaving it open, so a one-sided lock does not cover the products it should. I could change how gsClauseAnd or gsStr2Sql treat empty operands, but they are shared helpers and that would affect other callers. Instead I guard each bound with Extensions.bIsNotNullOrEmpty, the same check already used for the group filter, in both places.

The test sets a lock on "Products" with "SL-9202" as the "from" and an empty "to". It expects gbLocked to be true for 9202 and false for 9201, then resets the lock. Each call passes 9102 before the product number, so the lock is checked from 9102, not from 9201, which set it.